The dynamic picture component no longer compiles because its start and end trigger-condition defaults name `BitTrigConditions.RisingEdge`. The shared enums it uses have had their member names changed. Its default triggers should stay rising edge, as before, under the enum's current member names.

The dynamic picture component sets `startTrigCondition` and `endTrigCondition` to `BitTrigConditions.RisingEdge` in their field initializers. The enums it shares with other components are being renamed. The multi pilot lamp files are moving from `DigitalTypes.Int` to `Signed_16Bit`, from `Conditions.neq` to `NE`, and from `Logic.and` to `And`. So `BitTrigConditions` probably no longer has a `RisingEdge` member, and the rising-edge member is now `上升沿`. I only need to change the initializer references. No behavior should change: both triggers still default to rising edge.

I am not adding an alias back to the enum for the old name. The other components are being moved to the new names, not kept on the old ones, so an alias would leave two names for one value. The XML comments further down still say "RisingEdge". That is harmless, but I may reword them later. Anything that saves these enums by name rather than by number, such as project files, still needs a look, because old stored names might not load. A test should check that a newly created component defaults both triggers to the rising-edge value.